In this test, the check that the log has no faults other than the expected global-lines parse fault filters the collection first and then asserts it is empty. The analyzer flags this pattern. When it fails, the message does not name the offending fault. Rewrite the check in the idiomatic form so the warning goes away and failures are easier to read, with the same meaning.

The test saves an STP script and then checks that `log.EntryLogFaults` holds nothing except the fault whose `Problem` is `AllTexts.ERR_Global_Parse`. That fault is tolerated because the global lines' reader names WPF's TextAlignment, which Mono lacks. Right now the check filters with `Where` and passes the result to `Assert.Empty`. xUnit's analyzer warns about this pattern. It also gives a poor failure report, because it shows the filtered sequence rather than which fault matched.

Using `Assert.DoesNotContain` with the same predicate keeps the meaning exactly. The test passes when no fault has a `Problem` other than the global parse one, and that includes an empty log. It also drops the extra LINQ call. I am keeping the inequality as it stands, so the allowed fault stays allowed and every other kind still fails. No other assertion or file needs to change, and the test should behave as before.